In a chat there is no way to attach pictures and send them to the contact. The send path for files is already in place, but nothing in the chat lets the user pick images. Users want an attach action in the chat that lets them choose pictures and send them to the person they are talking to.

ChatPage already has OnFilesSelected, which turns a list of picked files into AppData.SendFiles for the contact. Nothing reaches it from the UI, because no page gathers the files. My plan is a collection page, CollectTransferFilesPage. The chat's new AttachButton_Click opens it through a navigation helper next to the others in Helper.Navigate, such as the country picker and IcqAskName. Following that pattern, the helper sets a static Contact on the target page and calls NavigateTo with a page URI constant, the way AskNamePage.Profile is handed over. Passing the contact in the query string is possible, but ContactBase is an object and the static hand-off matches what is already here.

The click handler does nothing when CurrentContact is null. The page, its PAGE_COLLECTTRANSFERFILES constant, the app-bar button and the Done path back into OnFilesSelected all still need to be added. I am also dropping the unused StatusPoster from the Wim server code. A test should check that Done sends exactly the chosen files to the contact that was passed in.